ExistFile reports a remote file as present whenever any name in its parent directory merely contains the requested file name. For example, asking for "a.txt" returns true if only "aa.txt" exists. Callers need a true answer only when a file with exactly that name is there.

ExistFile lists the parent directory through GetFilesList, using everything before the last '/'. It skips entries that contain '/' and then checks whether the requested leaf name appears anywhere inside an entry's text. Because it uses IndexOf, a short name matches any longer name that contains it, such as "aa.txt" or "a.txt.bak". The method then returns true for a file that does not exist. The fix is to compare each remaining entry to the leaf name with full string equality. I keep the listing call and the rule that skips entries containing '/', and I update the comment so it no longer describes the substring behaviour.

Equality is case-sensitive and ordinal. That probably matches how the server reports names, but whether some servers pad or decorate entries depends on what GetFilesList returns, and I still need to check that. A test should show that "a.txt" is not found when only "aa.txt" is listed, and that it is found when "a.txt" itself is listed.